The callback parameter of ContinueEffect.Show is spelled "onComplte", and the same misspelling appears in other UI scripts, along with names like "cureer" and "nOffeet". These typos make the code harder to read and search, and they look careless to anyone maintaining it. The parameter should be spelled correctly. Behaviour must not change: the same callback values are reported in the same situations.

In ContinueEffect, Show takes a System.Action<int> named onComplte. The closures on its buttons call it with 1 when the continue goes through, whether or not a deduction is saved first. They call it with 3 when the package prompt opens instead, and with 2 from the other button's press handler. I'm renaming the parameter to onComplete. I'm not renaming the method or changing its signature type, and I'm not touching the send flag or the SetActiveRecursively calls. The closures capture the parameter by name, so every use inside the lambdas has to change with it or the file won't compile. Callers pass the delegate by position, so they probably need no edits, but a caller using a named argument "onComplte:" would break, and I should search for that.

The same cleanup belongs in DiaPackageBuy18.WaitAction and its doc comment. The local variables cureer in ResultWindow and nOffeet in ImageNumber get fixed the same way. No test needs to pin new behaviour. A build check, plus confirming each path still reports 1, 2 or 3, is enough.